The T2125 income calculations have three problems. First, the professional GST diagnostic writes its result into Diag_GST_Bus, which the business diagnostic also sets, so whichever runs last overwrites the other. Second, the gross supplementary professional income leaves out the supplementary GST amount. Third, the business gross script stores its value under T2125BusGross rather than under the field named after the script. Each diagnostic should keep its own result, the professional supplementary gross should include GST, and the business gross should be readable from T2125Gross. Today, flags and totals on the form can be wrong.

T2125_Income_Diag_GST_Prof_Script compares ProfGSTIncluded with Prof110_GSTIncluded and assigns the boolean to Diag_GST_Bus. The doc comment admits that the business diagnostic writes the same field and that the last one to run decides the value. This is an ordering-dependent clobber. The fix is to have the professional script write its own field, Diag_GST_Prof, which matches the method name. I need to confirm that the field exists in the T2125_Income definition and that whatever displays the professional diagnostic reads it. Anything that relied on the shared field probably needs a look too.

T2125_Income_T2125Gross_Script has a similar naming problem. It computes BusGross times CheckBus, so the value is zeroed when CheckBus is off, and stores the result in T2125BusGross. The comment warns readers to use that name. I would rather have the script assign T2125Gross so the method and the field agree. That does mean every reader of T2125BusGross must be found and switched to T2125Gross. Otherwise those readers silently get stale or zero values. I will also replace the comment with a plain description of what the value is.

In the gross supplementary professional script, when fCheckProfx4 is true, ProfSupIncome takes only T2125_NetSupIncome. Gross should be the net figure plus T2125_SupGST, so I will add that field there. When the flag is false, the result stays 0.

Tests should cover three things. For the diagnostics, run the business and professional diagnostics in both orders and confirm that each field keeps its own result. For the supplementary gross, check net plus GST when the flag is set and 0 when it is not. For the business gross, confirm that T2125Gross equals BusGross when CheckBus is on and 0 when it is off.